The access-level and access-level-group code in the FlexV1 service still uses the card access level, security level, audit group, audit action and DNAFusion helper types from the root dnaFusion namespace. The rest of the FlexV1 partial class, including the newer credential and personnel-group code, resolves these names inside the Flex.V1 namespace. The two sets do not line up, so the class cannot pass levels or audit calls between its parts. This code should use the Flex.V1 types throughout, and copying levels, auditing, and adding or removing groups on a credential should behave as before.

Today `AddAccessLevels` takes an array of `global::PrilaRio.dnaFusion.DNACardAccessLevel` and migrates each item into a `dboPersonnelAccessLevel`. It writes an audit record through `global::PrilaRio.dnaFusion.DNAFusion.AddAuditTrailRecord`, using the root `DNAAuditGroups.USEREDIT` and `DNAAuditActions.ADDCARDACCESSLEVEL`. The copy path builds a lazy query from `FlexV1_AccessLevelsByCredential` that projects into the root `DNACardAccessLevel` and casts `SecurityLevel` to the root `DNASecurityLevel`. It then filters the levels for operator profiles and hands them to `ApplyCardAccessLevelsToCredential`. Both group-removal methods look up the keycard with the root `DNAFusion.GetKeycardByID` and audit with the root `AccessLevelGroupRemove` action.

The other partial files of `FlexV1` are declared in `PrilaRio.dnaFusion.Flex.V1` and write `DNAFusion`, `DNAAuditGroups`, `DNAAuditActions` and the DNA contract types without qualification. C# searches the enclosing namespace before its parents, so where a Flex.V1 type of the same name exists, those files bind to it. This file names the root types explicitly, so within one class the same names mean different types. `ApplyCardAccessLevelsToCredential` probably expects the V1 card access level now, and the root array would then no longer convert. I still need to check its signature, and `dboPersonnelAccessLevel.Migrate`, to see which type each takes.

The file fully qualifies nearly every name with `global::`, though `Level` and `dboDNAOperatorProfile` are written bare. So I change each reference from `global::PrilaRio.dnaFusion.X` to `global::PrilaRio.dnaFusion.Flex.V1.X`. That covers the parameter and local in `AddAccessLevels`, the query projection and its cast, the `List`, `foreach`, `Any` and `ToArray` type arguments, and every `DNAFusion` and audit enum reference. I considered two other routes. One is to keep the root types and convert into V1 types at the call boundaries. That would duplicate a field-by-field mapping for `DNACardAccessLevel`, which has many properties, and would keep two parallel models alive. The other is a using alias, but that would break the explicit style the rest of the file follows. Types that belong to other namespaces stay as they are: `Library.KeyCard`, `Operators.UserRights`, `Flex.Common.FlexException`, `PackedAddress` and `HardwareTypes`.

A few things need care. The cast `(DNASecurityLevel)(p.SecurityLevel.Value)` depends on the V1 enum keeping the same numeric values as the root one, so I need to check that. The cast still throws `InvalidOperationException` when a row has no security level. The V1 audit enums must define `USEREDIT`, `ADDCARDACCESSLEVEL` and `AccessLevelGroupRemove` with the values the audit table expects. The V1 `DNAFusion` must expose static `AddAuditTrailRecord` with the same parameter order and a `GetKeycardByID` that returns `Library.KeyCard`. The rest of the logic does not change. Site is still 0 in the group audits, the group ID still goes in the controller slot, there is one download per Site/Controller pair, and defaults of -1 and `DateTime.MinValue` still apply.

Beyond this file, I should check `dboPersonnelAccessLevel.Migrate`, `ApplyCardAccessLevelsToCredential` and `IFlexV1`. If any public operation exposes `DNACardAccessLevel`, the serialized contract namespace seen by clients may shift. That needs a look before release.

Tests should pin down a few things. Copying levels from a source credential should yield levels whose `CredentialID` is the target and whose missing numbers become -1. Operator profiles should still get only levels that pass the tenant and rights filter. Adding a level should write one audit with the add-access-level action and queue one download per Site/Controller pair. Removing a group should audit with site 0 and the group ID as controller. An unknown credential ID should throw `FlexException` with "Unable to locate keycard: {0}".